Every editor page carries its own hand-written routine that puts loaded values into its grid. The conflicts page does this separately for its check boxes. These copies drift apart and can disagree on how a value is shown. Loading a file should fill every page the same way, matching what each cell reports as its stored value.

On load, this page clears the grid, cancels any edit and reads vars. It then runs its private showConflicts, which walks a fixed 16 by 16 range and sets each check box to Conflicts[c, r]. Note that the index order is column first. Other pages have near-identical private showValues loops. One page already has a protected version driven by GetStoredValueAsString, with check boxes getting bools and "0" shown as empty. I plan to move that version to the shared base and call it here instead of keeping showConflicts. I will rename the pages with truly custom layouts, such as omit lists and "2,6" ped groups, to fillGrid so they don't collide with the shared method.

The risk here is orientation. GetStoredValueAsString for this page probably has to return Conflicts[c, r] for row r and column c, and its check box text has to equal bool.TrueString, or the boxes come out transposed or all unchecked. That still needs a look. The shared loop also uses grid.Rows.Count and grid.Columns.Count, not 16, so the grid's size matters. A test should load an asymmetric conflict set, check each box position, and confirm the revert copy in bVars matches.